In the rich text test, the white background colour is spelled out with its full System.Drawing namespace. That is inconsistent with how the file's other types are referenced and makes the control setup line harder to read. The test should read cleanly, with unchanged behaviour.

The test builds a one-row DataTable and a jaldeRel report with a Detail section. It adds an obtaDexRichText control with a small RTF body, a fixed width and height, CanGrow set, and BackColor given as System.Drawing.Color.White. Then it calls Generate. The file already imports System.Data and solroRio.DataReports and refers to their types by short name, so the one fully qualified colour stands out. The fix is to add a using for System.Drawing and write Color.White.

I could instead leave the qualified name or add an alias, but a plain using matches the existing style. This is a readability change only. I should check that the new using brings no second Color into scope that clashes with a type from solroRio.DataReports or Xunit, since that would make the short name ambiguous and fail the build. The assertions stay exactly as they are.